Saving the federal pension worksheet misbehaves in two ways. When an existing worksheet row is found and reused, the form stays in its "add" state instead of switching to edit. When the save throws an exception, the error is logged but callers never learn the save failed. Both should be fixed so later saves and error handling act correctly.

In the save routine, when the lookup finds an existing row in or_fed_pen_wksht, I take its or_fed_pen_wkshtID into gdecCreditsID and go on to build an "update or_fed_pen_wksht set" query. I leave gstrAction untouched, though. Other code that reads gstrAction probably still treats the record as new and may try to insert it again or show the wrong state. The fix is to set gstrAction to "Edit" at the same spot where I capture the ID, so the action and the ID always change together. I don't want to reset it somewhere else.

The catch block logs through BraneNo.JALVOTIXStoreException and then swallows the error. CalculateRefundMeter only runs after a successful write. I'll set blnErrFlag = true inside the catch so callers can see the failure. I still need to check that blnErrFlag is cleared before each save, so an old error doesn't stay set. Tests should cover two cases: a save against an existing row ends with gstrAction "Edit", and a forced exception leaves blnErrFlag true with no refund refresh.